In the settings code that reads current options through the native acquisition interface, several comments refer to other parts of the method by hard-coded line numbers ("released at 906", "assigned at 798", "the struct read at 787"). Those numbers have already drifted and point to unrelated code. The comments should describe the locations in words that stay correct as the file changes, so readers can trust the notes about resource lifetime and recursion.

The method takes a geophysics options pointer, a settings struct held in opt, and a spatial struct, and releases the native allocations near the end. It calls AcqHDeleteGeophysicsOptions when ptrGeophysics is non-zero and then AcqHDeleteSettingStruct4(opt). The comments explaining this pin the related spots to line numbers: 906 for the release, 798 for where selection is assigned before Options is read, and 787 for where opt is read. The geophysics block alone sits near line 880 and the release near 1010, so these numbers are plainly stale. Someone following them would end up in the wrong code, and these comments carry real constraints: nothing may read opt or s4.Params after the delete, and Options avoids recursing into GetCurrentOptions only because selection is already set.

I am replacing each number with a relative phrase: "at the end of this method", "above", and "at the start". I considered pointing to named statements or variables instead, but short relative wording keeps the comments light and still accurate. The ordering each comment claims matches the code around it. No behaviour changes and nothing else needs editing. There is nothing to test beyond confirming that the file still builds, since only comments change.